The sharing options on the sales evolution history screen (EvolucaoVendas) only offer an Excel export. Users who want to paste the grid's data into an email or a spreadsheet have no way to copy it. The screen should let them copy its grid contents, as the other report modules that are getting this option will.

The view already exposes CreateExcelFile, a delegate over SaveExcelFile, and NomeModuloCompartilhamento for the sharing control. It has no hook for copying the grid's contents. Several modules are gaining the same ability: abertura de clientes, comparação de períodos, MetaCompletaFiltros and the KPI rankings. Each one exposes an Action called CopiarConteudo, or one per grid in the rankings, and that Action calls the Copiar extension from ValraRen.Helpers.Extensions on its grid. The sharing control probably binds to that name, so I use the same property name and form here, a lambda over this.dataGrid.Copiar(). I also add the using for the extensions namespace.

I pick a lambda over a stored delegate so the grid instance is read when the user clicks, not when the view is built. Whatever Copiar does with an empty grid or a selection is its own concern. A test should check that invoking CopiarConteudo puts the grid's contents on the clipboard.